The binary document format has two faults. First, a binary document that was parsed and then written back does not reproduce its input when nodes or attributes have numeric names. Second, a corrupt four-byte length above int.MaxValue is not refused during parsing. Parsing then writing back should give identical bytes. A length with every bit set should make Parse return false instead of being treated as a negative size.

Today WriteName handles numeric names by writing _name.length bytes from offset 0 of _name.data. That fits a name built by SetName(uint), where data holds just the number. For a parsed node, though, data is the whole document buffer, and offsetOrName holds the numeric value itself. The write therefore emits the first bytes of the file instead of the name. A numeric name lives in offsetOrName either way, so I take its bytes from that field with BitConverter.GetBytes and write them from offset 0. Inline names (type up to 100) keep their offset path and zero terminator. I also need to update the doc comment to match.

In the value reader, l comes from a four-byte length. A value above int.MaxValue reads as negative, and casting it to long still leaves it negative, so HasBytes can pass. I reject l < 0 before the bounds check.

Tests should cover three things. Parsing then writing back, with numeric-named nodes and attributes, must give identical bytes. A 70000-character string whose length bytes are patched to 0xFF must make Parse return false. The same test round also exercises repeated lookups, whose search-loop bound is changing in another file.